When a search criteria's Name or DependencyDescriptors is changed after ToString has already run, ToString keeps returning the old description. For example, a criteria renamed from "ByName" to "AtLeast" still reports its old name. The description should always reflect the criteria's current name and dependencies.

The serialisation is built once into mCachedSerialisation and then reused. The comment beside it says only Add and Clear reset it, and that setting Name, DependencyDescriptors or the public fields directly leaves it as built. The Name and DependencyDescriptors setters just assign mName and mDependencies, so any description cached before the change goes stale. A criteria that gets renamed after its first ToString describes itself wrongly. I am not sure what else, probably cache keys, depends on that text.

The fix that matches the code's own pattern is to clear mCachedSerialisation in those two setters, the same way Add and Clear do. Rebuilding the description on every call would throw the cache away. The public fields cannot be intercepted without turning them into properties, so they stay as they are, and I will update the comment to say exactly that. The test should call ToString, then set Name, and assert that the new name appears in the description.